Other game code has no way to tell whether the player is currently holding a vinyl during the touch-and-charge phase. It needs to know this so it can react to the hold, for example for challenges. The wanted state starts true when the touch begins and ends on release or when the vinyl is freed.

In InputController, the first touch records _newDate, sets _isOk to true and resets _isBigVinyl. While _isOk holds and the touch stays below _borderPlaygroundY, the vinyl charges. On release, _isOk becomes false, the vinylAnimZoom coroutine stops and the swipe becomes available. Separately, when vinylInstance exists, its VinylController gets isFree = true and the charge and particle objects are destroyed. Nothing tracks "currently held" on its own. _isOk is close, but it also gates the playground check and is cleared only at release, so reusing it would tie two meanings together.

I'll add a separate _isVinylHold flag. It goes true at touch start and false both at release and where the vinyl is freed, so it can't stay stuck true if one path is skipped. Whatever reads it, probably challenge logic, still needs a look. A test should pin down that the flag is true during a hold and false after release.